When the target language is generated, plural forms the target language does not use only trigger a warning. They still stay in the output file, so the translated resource carries quantities that language doesn't have. They should be dropped from the output, and the warning should say they were removed. A plural lookup also should not fail when no source plural forms are known.

Right now the loop over Constants.AllPluralForms works as follows when IsGeneratingTarget is set and a form is missing from _targetPluralForms. It finds the matching quantity item, logs wrnIgnoredUnsupportedPluralForm with its line number, and continues. The element is never taken out of the tree, so it is written to the target file as is. The fix is to call Remove on that element right after logging, still inside the null check, before continuing. Skipping it at write time is the other option, but that would just push the same condition somewhere else. The warning text changes from "Ignored" to "Removed" to match. The line number is read before removal, so it stays correct.

Later in the loop, _sourcePluralForms.Contains is called with no null guard. I'm adding one because that set is probably unset in some modes.

A test should generate a target from a source that holds a form the target lacks. It should check that the item is absent from the output and that the warning is logged.